Previewing or sending a reply to a feedback entry whose ID does not exist goes wrong. The preview fails on a missing record, and sending still goes ahead to the email step. Both should stop and tell the caller "未查询到记录" (no record found).

In PreviewReply, the Feedback entity is fetched with FirstOrDefault and then used right away to build the TemplateMessage with TemplateCode "1009". An unknown ID therefore probably ends in a null reference error instead of a clear message. In the reply method further down, the update only runs inside an if block when the entity is found. When it is not found, the code falls through to looking up the support@shopmail.example Mailbox and building the notification email as if a reply had been saved. I want both paths to stop early with the project's Warning exception and the message "未查询到记录", so the caller gets a readable business error.

In the reply method I add an else branch to the existing check instead of restructuring it, which keeps the change small. Tests should call both methods with a non-existent ID and expect a Warning carrying that text. For the reply method, the test should also confirm that no email or template message is produced.